GameManager carries some redundant noise. It casts both operands to float when computing slider ratios, and it appends "as GameObject" to Instantiate calls that already return a GameObject for a GameObject argument. This is a cleanup request to remove that redundancy so the code reads more cleanly. The timer, coin and people sliders and the enemy and blood pooling must keep behaving exactly as they do now.

Three slider updates compute a ratio by casting both the numerator and the denominator to float. These are timeSlider in the countdown loop, coinSlider in SetCoinSlider, and peopleSlider in SetPeopleSlider. Once the numerator is a float, C# promotes the int denominator to float on its own, so the second cast adds nothing. The division stays floating-point and the result is the same. I keep the cast on the numerator because dropping it would turn each of these into integer division, which would pin the sliders at 0 until completion. Dividing by zero also behaves the same either way. If totalCoin or enemyToKill is 0, the result is NaN or infinity as before, so nothing new to guard. tempTimerValue is probably never 0, since the loop simply would not run.

The two pool getters call Instantiate(enemy) and Instantiate(blood) followed by "as GameObject". With a GameObject argument, the generic overload already returns GameObject, so the cast is redundant. This depends on enemy and blood being declared as GameObject, which I still need to confirm. If either is typed as Object, removing the cast would fail to compile. No other code needs to change. There is no behavioural change to test; a build and a quick play-through of the sliders and pooling is enough.